The configuration's DayParts lookup should hold the same day part model that the menu data uses, with its time window, dates and days of week, rather than a separate type of the same name. Otherwise menu code and configuration cannot share day part objects directly.

The configuration class builds an empty Areas, DayParts and Locations dictionary keyed by Guid in its constructor, next to setting Clock. It exposes DayParts as a read-only dictionary of whatever DayPart the unqualified name resolves to here. The menu model now has its own DayPart in the DTO.MenuItems namespace, which AreaDayPartMenu references. So the bare name probably points at a different class, or could become ambiguous once that namespace is imported. I qualify the type as DTO.MenuItems.DayPart in both the property and the constructor instead of adding a using directive. A using could clash with another DayPart that the file already sees, and the qualified name makes the intent explicit.

The code that fills or reads DayParts still needs a look. It must now produce and consume the menu DayPart, including StartTimeOfDay and EndTimeOfDay, which are not data members. A test should check that a new configuration starts with an empty DayParts. It should also check that a DayPart stored under its DayPartId can be found again and matches the day part an AreaDayPartMenu refers to.